The SQL database resource attaches its .mdf file directly. The server then holds that file, so the file is lost when the database is dropped on cleanup. A second database cannot be created from the same file either. Each created database should get its own copy, and the original file should survive cleanup.

Today Create passes MdfFile.FullName straight to sp_attach_db. That means the server attaches the user's own file. The server holds the file it attaches and deletes it when the database is dropped, so cleaning the resource destroys the source file. A second Create with the same file probably cannot attach it again while the first database holds it. I want each Create to copy MdfFile first and attach that copy. I will name the copy after the database and put it beside the original, so the name is predictable and the copy lands where the server can already read the source. Passing the copy's FullName to sp_attach_db is the only other change, and I will document the behaviour on Create.

An edge case: if a file with that database name already sits in the folder, CopyTo throws rather than overwrite it. The test should create two databases from one file, check that both show the same tables, clean them, then assert that the original file still exists and that neither database remains on the server.